The method that uploads unsynced corrective action pictures reads as if it handles inspections. Its list of pending rows and its loop variables carry inspection names, even though every item is a CorrectiveActionPictures record sent as Images. That is misleading to anyone maintaining the sync code, and easy to confuse with the real inspection sync. The names should describe pictures, and the method's behaviour must stay exactly the same.

Today the method turns each row of unsyncedDataTable into a CorrectiveActionPictures object. It fills SyncId, car_pic_ID, ImageBase64, SyncStatus and the other columns, and collects the objects in a list called unsyncedInspections. Each element is named inspection, both while it is built and later when its SyncId is passed to the UPDATE on Corrective_Actions_Pictures. The list is serialized under the Images key. So the only thing wrong is naming. It looks copied from an inspection sync routine, and it suggests the wrong entity to a reader.

I will rename the list to unsyncedPictures and the per-row variable to picture, in both places where it appears. Those places are the construction loop and the post-response update loop. Both names are locals inside this method, so I do not need to touch anything outside it. The anonymous payload keeps its Images property, so the JSON the server receives stays the same. The SQL text, the parameter name @SyncId and the order of operations also stay the same. The one risk is missing a reference and leaving the build broken, so I will check that no use of the old identifiers is left in the method. A test, if any covers this path, should confirm that the serialized payload and the rows marked SYNCED are identical before and after the rename.